The test setup for showing a frmMain with a specific game folder is copied between the shared test session and a test that opens its own form with no Mods folder. Each copy pokes the private field by reflection. Tests should get that setup from one shared place, so a change to how the game folder is set needs only one edit.

Right now the EditorSession constructor builds a frmMain, uses reflection to set the private mainGameFolder field to GameFolder, and shows it. The test that deletes the Mods directory does the same three steps by hand for its own noMods form, pointing it at session.GameFolder. If the field is renamed or the setup gains a step, both copies have to change together, and the second copy is easy to miss.

I'll pull those steps into a public static method on EditorSession that takes the game folder and returns the shown form. Static matters because the other test needs a second form from an existing session, not a whole new session with its own mod directories. The constructor then assigns Form from it. The other test calls it inside its using block and no longer needs its System.Reflection import. Its assertion is unchanged. It still checks that no cbxModName entry starts with the game folder when Mods is missing.